Screens start several loads at once without awaiting each other. Some queries in the appointment repository reach the shared database context directly on a background thread. They can overlap with other loads on the same context. A context handles one operation at a time, so this causes intermittent failures. All reads should take their turn.

In this repository, GetAnamnesisFromAppointment and the billed-patients query in the agenda summary go through Task.Run(() => Context.Set<...>()...). That hits the repository's single BelvinixContext from a thread-pool thread, outside anything that orders access. Load and LoadOne are being changed to run their query in turn behind a semaphore, with the lazy creation of Context under a lock. Once that is in place, any query that still goes through Task.Run bypasses the ordering. It can overlap with a Load that the same screen started. The fix is to route these through LoadOne, taking the context from its argument rather than Context. The same conversion is needed in the invoice and patient repositories.

LoadOne fits better than Load here because the results are a string and a list of ints, neither of them entities. Track has nothing to pick up, and the return types stay the same. A test should start these queries concurrently with Load calls on one repository and check that none fails.